Adding a server type or renaming one in the system editor does not mark the model as changed. Renaming also leaves stale names inside instances. Server instances and agent instances each hold actual used servers, and those still carry the old server type name after the rename. The model then contradicts itself, and an unsaved rename can be lost without any warning. After an add or rename, the model should count as modified, and every actual used server of the renamed type should show the new name.

Today the add handler appends a new Model_S.ServerType to model_S.serverTypes and to servTypListView, and never sets model_S.changed. The rename handler has the same gap. It updates the list item and the type's name, and rewrites the formal uses on agent types or server types depending on agentView. It rewrites serverVars[i].serverType too. It never touches the usedServers lists that each ServerInstance and AgentInstance holds, so those keep oldServTypName. No test in the suite checks serverVars[0].servInstances[0].usedServers[0].serverType after renaming to "Mutex".

I'll set model_S.changed = true next to each model mutation, the same way the neighbouring delete, state and used-agent handlers are being changed. That keeps the dirty flag right no matter which path the user takes. In the rename, I'll extend the existing serverVars loop so that each variable's servInstances are walked and every UsedServer whose serverType equals oldServTypName is rewritten. Then I'll do the same over model_S.agentVars and their agInstances. Instances have to be handled in both views. Actuals live on instances whatever view is active, unlike the formal uses and actions, which are view-specific. usedServers can be null on an instance, so I'll guard each list before iterating it. The match is exact equality on the type name, as in the existing serverVars check. The test should pin down the instance-level used server type after the rename, and ideally the changed flag as well.